The string-to-float dictionary parsing in the MstDefines loader reads numbers with the current culture. On machines whose locale uses a comma as the decimal separator, values like "1.5" throw or come out wrong. Parsing should give the same result regardless of the user's locale.

ParseDictionary_StrFloat splits the stored string on DELIMITER_CONTENT, splits each entry on DELIMITER_KEYVALUE, and calls float.Parse on the trimmed value with no format provider. That means the thread's current culture decides how the number is read. The saved data is probably written with a period as the decimal mark. On a German or French locale, for example, float.Parse either fails on "0.5" or treats the period as a group separator and returns a very different number. The doc comment even says the current culture is used, so this is what the code does, not an accident of the environment.

I'll pass CultureInfo.InvariantCulture to float.Parse, add the System.Globalization import, and update the summary comment to match. Changing the thread culture globally would be broader than needed. The writer side should probably format with the invariant culture too, and that still needs a look. A test should set CurrentCulture to something like "de-DE" and check that "a:1.5" parses to 1.5f.